Embargo increments are computed wrong in the novelty processing loop. Percentage increments applied through the "A" path and the case that follows it do not raise the amount by the percentage. They multiply it by a rounded fraction, which can wipe the value out. Fixed-value increments add the raw row field instead of the validated or computed increment. A value from one novelty can also carry into the next one, and so can the applied-increment row when a novelty is skipped. Amounts must match the intended increment rules, because they feed generated payroll novelties.

In the percentage branches of case "A" and the case after it, the code does `dValor *= decimal.Round(fraction)`. The fraction is `ValorDefinido` when it is below 1, otherwise `ValorDefinido / 100`. Rounding a fraction like 0.05 gives 0, so the embargo value collapses to zero. Even without the rounding, multiplying replaces the base amount instead of increasing it. Further down, the periodic-novelty path already uses `dValor = decimal.Round(dValor + dValor * fraction)` with `dValorIncremento`. That is the intended formula, so I'll use the same expression in both places rather than just moving the `Round` call. Moving it would still turn a 5% increment into 5% of the value.

The fixed-value branches have a related problem. In case "N", `ValidarValorNovedad` fills `dValorTipoIncremento`, and probably the percentage branch reads it. The else branch, though, adds `ValorNovedadIncremento` straight from the row and ignores the validated value. I'll add `dValorTipoIncremento` there. That variable is declared outside the loop and changes only when `ValidarValorNovedad` assigns it. If that method leaves it untouched for some row, the previous novelty's value leaks in. So I reset it to 0 right before the call. In the later block, the percentage path uses `dValorIncremento`, but the else path adds `dtNovEmbargos[x].ValorIncremento`. I'll switch it to `dValorIncremento` so both paths use the same computed amount. How `dValorIncremento` is derived above that block still needs a look, to confirm it is the intended fixed amount and not a percentage-only value.

When `dtFechaLiqIni != dtFechaLiqFin`, the loop `continue`s without writing anything. It leaves `drIncrementoApl` pointing at whatever row it last held. Later iterations that check or use that variable could then act on a stale row. Clearing it to null before `continue` keeps the skipped novelty from affecting the next one. I should check that downstream code handles null as "no applied increment".

Tests should cover several cases. A percentage increment such as 5 and 0.05 through the "A" path and the following case should give the base plus 5%, rounded, not zero. Fixed increments should add the validated or computed amount, not the raw column. Two consecutive "N" novelties, where the second leaves the value unassigned, should not inherit the first one's value. A skipped novelty with differing liquidation dates should leave no applied-increment row for the next iteration.